Firmware download in VFD_Setup keeps going when the device does not acknowledge the erase step. It then writes blocks to flash that was never erased, and the user may not see a clear failure. Download should stop as soon as the erase is not confirmed. Separately, parsing an empty data string should not crash.

In the first download routine, Result is combined with Check_return(respond, 0xAA, 5). Nothing checks it afterward, so the code goes on to build 262-byte frames and send blocks even when the erase reply fails. The second routine is worse. It overwrites Result with Check_return(Check, 0xAA, 1), which throws away any earlier failure, and it also carries on. I will keep the accumulated Result by and-ing it in both places, then return false right after. I chose an early return over guarding the block loop because no write is meaningful once the erase is unconfirmed, and this matches how the other file now handles cmdLCM960Erase.

In the splitting helper, Split with RemoveEmptyEntries can return an empty array. If it does, creating iArray and writing iArray[0] throws. Returning null there means callers probably need a null check, which I still have to look at.

Tests should cover three cases. A missing or short 0xAA reply must send no frames. An earlier failure must not be cleared by a later successful check. An empty or separator-only string must return null and not throw.